The NormeVo lottery screens no longer build against the current shared BellaTro library. Its enumerations for control buttons, games, player requests and page sounds now use new member names. Several draft game variants appear to be gone entirely. The bare `Static` reference also probably no longer resolves cleanly. The main lottery page, and the sibling pages that share the same enums, need to compile again and behave as before. That means the same buttons open the same game pages, and logout, login, balance refresh, sound playback and the "next draw" shortcut all keep working. Until this is fixed the advert module cannot ship.

The main page's control-button handler is a large switch over `NormeVoControlButton`. Logout calls `Static.LotteryPlayer.LogOut()`. `NextDraw` takes `Static.LotteryDraws.FirstNextDraw` and opens the page for that draw's game. `Sound` replays `Page.Sound`. `Ok` and `RefreshBalance` act only when the player is logged in. The remaining cases open one ticket page per game with its usual constructor flags. Other parts of the page play `LotterySound.MainPageLoad` when the page is not on its first run, log in with `NormeVoPlayerRequest.PlayerLogin`, and fetch the balance with `PlayerGetBalance`.

The library has renamed all of these members, so none of those references compile. The new names map one to one. Logout becomes Exit, NextDraw becomes RandomGame, Sound becomes PlaySound, Ok becomes Next and RefreshBalance becomes UpdateBalance. Every "Bilet…/Billet…" button becomes "Game…", and BiletSpecialRusLoto becomes SpecialGame. `NormeVoGame.GoldenShoes` becomes `GoldenShoe`, `PlayerLogin` becomes `Login`, and the main page's load sound becomes `SelectLottery`. The phone, RusLoto and cabinet pages move to the same vocabulary, for example Cancel becomes Back and Escrow becomes Message, so I keep the main page consistent with them. I rename at each use and leave the switch bodies exactly as they are, so no button opens a different page than before.

The balance refresh is one of two places where I am not only renaming. The request is built with `PlayerAddSummRequest(phone, 0)`, a zero-amount sum change. The other page that refreshes the balance sends that same builder output as `NormeVoPlayerRequest.ChangeSum`. A separate get-balance member no longer fits the library, so I send `ChangeSum` here as well. That keeps both balance paths identical. I still need to check that the service answers a zero-sum change with the current balance in the same RESULT-bearing response the parser already reads.

The `NormeVoGame` switch under the next-draw button lists `Loto6x36Plus`, `Loto6x36Double`, `Loto12x24Plus`, `Loto12x24Double1` and `Loto12x24Double2`. All five simply break. Those members are probably gone from the enum, so the cases cannot stay. Deleting them changes nothing at runtime, because `default: break;` does the same thing: the page stays put. I prefer that over mapping them to some other game page, which would invent behaviour no one asked for.

For `Static`, the cabinet page already uses the fully qualified `BellaTro.Static.LotteryPlayer`. That suggests the short name is now ambiguous, or shadowed by something in the ZenneTro namespaces. Rewriting every `Static.` in this file would be noisy. A file-level alias `using Static = BellaTro.Static;` pins the meaning in one line and leaves the body readable. The phone and RusLoto pages get the same alias. Other NormeVo pages that use the short form still need a look.

A compile is the first check. Beyond that, tests should confirm the following. Exit calls LogOut. Each Game… button creates the same page type with the same flags as before, especially RusLoto, SpecialGame, House, Loto6x36 and GoldenShoe, which take two booleans. RandomGame does nothing when the next draw is null or is one of the dropped variants, and opens GoldenShoe for a `GoldenShoe` draw. UpdateBalance and the login flow send `ChangeSum` and `Login` respectively. A non-first run plays `SelectLottery`.